Errors in the main window are currently reported through a bare `ShowErr` call in every `Catch` block. Error display should instead go through the shared message box helper, `CdMsgBox`, which the rest of the application uses. That keeps exceptions presented the same way everywhere and avoids depending on a free-floating routine that may be moved or removed. Behaviour should stay the same: each handler in `Main` should still catch its exception and show it to the user. Only the way the error display is reached should change.

Right now almost every event handler and helper in the `Main` partial class wraps its body in `Try … Catch ex As Exception` and passes the exception to an unqualified `ShowErr(ex)`. This happens in the chart axis setup, the enable/disable routine for `radmnuMain`, the color picker handler, the project tab selection, the Outlook calendar combo clearing, the routine that calls `SetProjektDataIntoView(Nothing, False)`, and one function that returns a value. The call resolves through whatever module or import currently provides `ShowErr` at project scope.

The need is to route error display through one owner. The message box logic lives, or is meant to live, on `CdMsgBox`. Calling `CdMsgBox.ShowErr` explicitly means this file no longer depends on an unqualified name being reachable. That matters if `ShowErr` is taken out of a module or if its module import is dropped. It also makes it obvious at the call site which component shows the dialog.

I could add a local `ShowErr` wrapper in `Main` that forwards to `CdMsgBox`. That would keep the call sites untouched, but it hides the dependency and adds one more indirection that other windows would copy. A project-wide import alias would also work, but it keeps the ambiguity I want to remove. Qualifying each call is mechanical, and anyone reading a handler can see what it does. So I replace every `ShowErr(ex)` in this class with `CdMsgBox.ShowErr(ex)` and leave the surrounding `Try/Catch` structure and handler logic alone.

One edge case is the `Function` whose `Catch` only reports the error. After the catch it still falls through to `End Function`, so it keeps returning its default value exactly as before. I am not changing that. I need to confirm that `CdMsgBox.ShowErr` exists with a signature that accepts an `Exception` and is accessible from here, meaning it is shared or module-level. I also need to check whether any remaining unqualified `ShowErr` calls exist elsewhere in `Main` or in other windows, since those would likely need the same treatment before any old definition goes away.

There isn't much behaviour to test, because the visible result should be identical. A useful check is that forcing an exception in one of these handlers still produces the same error dialog through `CdMsgBox`. It should also leave the window usable afterwards. The project must compile cleanly with no ambiguous or missing `ShowErr` references.